Leader skills only take effect for a few stats: attack, defence, SP-up, gold and soul. Every other stat a leader skill could raise comes out as zero. That covers HP, SP rate, hit, agility, attack speed, move speed, action-skill strength, bad-status odds, charge time and charge damage. A leader such as the swordsman, whose skill should raise hit, agility, speed, action skills, bad-status odds and charge behaviour for sword users, does nothing for those stats in a quest. Each of these stats should be raised by whatever the leader skill's data says, for matching weapon and tribe, just like the stats that already work.

The leader-skill class already has a shared Sum helper. It takes a weapon type, a tribe array and a selector over the skill's data, and the existing getters such as the def-up rate use it to add up matching values. The rest of the getters are hard-wired stubs: GetHpUpValue returns 0, and the float getters from GetSpRate through GetChargeDamageUpRate return 0f, under a comment saying the data has no number for them. That comment is the root cause. The data class has fields like defUpRate, goldUpRate and soulUpRate, but nothing for HP, SP rate, hit and the others. So there is nothing to sum, and a skill meant to raise those stats cannot say so.

The fix starts in the data. I add hpUpValue as an int and spRate, hitUpRate, agiUpRate, attackSpeedUpRate, speedUpRate, actionSkillUpRate, badStatusAddUpRate, reduceChargeTimeRate and chargeDamageUpRate as floats. Each getter then routes through Sum with its own selector, the same as the working ones. I don't want a second matching path, because weapon and tribe filtering should stay in one place. The loader that fills these Data entries probably has to read the new fields too. I need to check that, and check the skill table for skill 5, or the new fields stay at zero.

The getters take different arguments. GetHpUpValue gets a CardModel.Param, which may be null, so I pass card.TribeTypes when there is a card and null otherwise. Sum returns a float, so its result is cast back to int. GetAgiUpRate has no tribes parameter and passes null. I should confirm Sum treats a null tribe array as "no tribe restriction" and does not throw. The two charge getters take a Player, so they read player.EquipWeapon.type and player.unit.Card.TribeTypes directly. That assumes every player reaching them has a weapon and a card, which is worth a quick look at the callers.

The test should start quest 101 with the swordsman leading, whose skill 5 is for swords, and check the results on the player. Hit should be 115 and agility 126, which together pin down the hit and agility rates. The speed, action-skill, bad-status, charge-time and charge-damage rates should be exactly 0.1, 0.15, 0.1, 0.2 and 0.25. That proves the rates reach the player from the data rather than from a fixed value.